Several lookup methods in this manager open a database connection, run a query and read one row, then close the reader only after parsing succeeds. If a field is empty, null or malformed, or the image conversion fails, the exception skips the close, and the connection stays open until the garbage collector reclaims it. Under repeated failures this can exhaust the connection pool and stall unrelated requests. The reader and its connection should be released on every path, including errors. Successful results and the exceptions callers see should stay the same.

Each of these blocks follows the same shape. A new SqlConnection is built from the GCALDBConnectionString setting, a command is prepared, `conn.Open()` runs, and `ExecuteReader` is called with `CommandBehavior.CloseConnection`. The code then reads at most one row, assigns parsed values, and finally calls `Close()` on the reader. Because of `CloseConnection`, that one `Close()` call is the only thing that releases the connection.

The trouble is that almost every line between `Read()` and `Close()` can throw. In the first data-mining query, `int.Parse` on `TotalNumSpots` or `TotalBrightness` fails on an empty or non-numeric value. The second query guards empties with `string.IsNullOrEmpty` but still calls `decimal.Parse` on whatever else comes back. In the polaroid lookup, the `(byte[])` cast on `FendevoImage` fails on a null, and the bitmap helpers, `GetShapeObject`, and the unguarded `decimal.Parse`, `DateTime.Parse` and `int.Parse` calls can all throw. Any of these skips `Close()`, and the pooled connection is left open until finalization. That is how a few bad rows could drain the pool.

My fix is to wrap the `Read()` block in try/finally and move each `Close()` into the finally. A `using` block is the other obvious option, since IDataReader is disposable. But in the data-mining method the same `reader0` variable is reassigned to a second reader after the first is closed, and the code reuses `conn` and `cmd` the same way. Nesting `using` scopes there would mean restructuring the variables. A try/finally keeps the existing flow and names, so the change is purely about cleanup. I am adding no catch clause, so any exception still reaches the caller exactly as it does now.

Edge cases: when no row comes back, `Read()` returns false, nothing is assigned, and the finally still closes the reader. In the polaroid case, `data` is returned as it was before the call, probably null. If an exception is thrown partway through the assignments, `lpDataMining` or `data` may be partly filled, but the exception propagates, so the caller never gets that object through a normal return. `GetShapeObject` is called while the reader is still open. If it opens its own connection and fails, the outer reader is now closed too. There is also a gap between `conn.Open()` and a successful `ExecuteReader`, which this wrapping does not cover, and it still needs a look.

The same concern shows up in a sibling manager. There, a `found` flag makes the update return early when no row exists instead of writing zeros. An empty catch becomes a rethrow so failures are no longer swallowed. The rollback is also guarded against a transaction whose connection is already gone. Those changes sit alongside this one, but this file needs only the three try/finally wrappings. I should also check the rest of the file for other reader loops that close only on the success path.

A test should feed each method a row with a malformed value, such as an empty `TotalNumSpots` or a null image. It should assert that the original exception type still propagates and that the reader's `Close` was called, or that the connection ends up closed. A second test should confirm that a normal row fills the same properties as before. A third should confirm that an empty result closes the reader and leaves the output unchanged.